The test classes for friends, shop and sessions each carry their own copy of the steps that take a fresh player from the login scene to the hall, and their own copy of the helper that polls the `ui` dump until a line shows. The copies have drifted apart: they wait on different texts, use different timeouts, and only some wait for the scene's first frame before clicking. A fix to the login flow has to be made three times and is easy to miss in one place. I want a single shared way into the hall and a single way to wait for a UI line, used by every test.

Today the friends test class has an `enterHall` that waits for "scene: login" with a 90-second limit, then for "label_serverName: " or "label_account: " depending on `newSet`, and then runs one of two click sequences. The new set taps `btn_login`, fills `input_changeName` and taps `btn_enterhall`. The old set taps `loginPanel/btn_login` and `btn_quiceRegist`, picks `boy`, fills `innput_name`, taps `btn_createRole`, waits for "btn_chooseRole button enabled" and then taps `channel(Clone)`. The shop tests repeat the click sequences with a `wait 1` in front, after waiting up to 90 seconds for "label_serverName: " alone under either `newSet`. The session tests have their own `toHall`, which sends `wait 1` because the login scene's controllers start in its first frame, uses `btn_random` in place of a typed name, and waits with default timeouts. All three files also define the same private `uiLine` poller, which calls `p.Ui()` every 200 ms until a line contains the text or the limit passes. The default limit is 15 seconds.

The duplication is the underlying need. The flows differ only by accident, and one of the three, the friends version, clicks right after the label shows with no first-frame pause. That invites flaky clicks that land before the controllers are wired.

I will put both helpers on `Player`, which already owns `Send`, `WaitFor`, `Ui` and `Output`. `UiLine(text, seconds = 15)` becomes a public instance method with the same loop. `EnterHall(name, newSet)` waits up to 90 seconds for the right login label. It then calls `Ui()` once so at least one frame has passed, in place of the fixed `wait 1`, and sends the login click, plus `btn_quiceRegist` for the old set. Next it waits up to 60 seconds for "scene: chooseRole" and calls `Ui()` again before touching that scene. When `name` is null it clicks `btn_random`, which covers the session tests. Otherwise it types the name into the field for that set. The old set keeps the `UiLine("btn_chooseRole button enabled")` gate before the channel click, and the method ends by waiting up to 60 seconds for "scene: hall". Asserting from inside `Player` means it needs `using Xunit`. That is a mild coupling, but the class exists only for these tests, and failing with `Output` in the message keeps the diagnostics the callers had.

I could have put the helpers in a shared static test base class instead. Extension-style calls on the player read better, though (`p2.UiLine(...)`), and the helper needs nothing beyond what `Player` already has.

Edge cases follow from this. The friends version used to wait first for "scene: login". Now the login label alone is the gate, and that label only appears once the login scene is up. The session tests' old wait on "roleChannel/btn_chooseRole" becomes the looser "btn_chooseRole button enabled", which still matches by substring. Timeouts grow for the session tests, which is harmless. Shop keeps writing its playerprefs before calling `world.Player`, so that setup is untouched. The friends `enterHall` keeps its own check of "label_name: " + name after entering.

The rest is mechanical. Every `uiLine(p, ...)` call becomes `p.UiLine(...)`, with the explicit short limits kept where tests expect absence, as in `UiLine(friendRow, 2)` and the `1`-second room-name check. The three private copies go away. In the session two-player test, I will also create p2 after p1 has made its room, so that p2's hall entry does not sit idle during room setup.

As a check, the existing friends, shop and session tests should all still reach the hall under both `newSet` values, both with a given name and with null. The null case proves the random-name path. The old-set path should keep gating on the enabled choose-role button before the channel click.